The wide/narrow barcode encoders each reach into the shared barcode data object through a different set of member names for the same concepts. Code 39 uses `zv`, `zx` and `ui`. Other encoders use `EncodedData`, `m_Data`, `Numbers`, `SetChecksum` and `SetOutput`. This makes the encoders hard to read and maintain. The Code 39 encoder should use the same clearly named members as its siblings, and its output should stay exactly the same.

The Code 39 encoder currently reads the input character codes through `base.Data.zv` and the codes with the check character appended through `base.Data.zx`, and it appends the check character with `base.Data.ui(...)`. These names say nothing about their meaning, and the other encoders use different names for what is probably the same data. I am unifying everything on one vocabulary across the encoders and the data class. The input codes become `SourceCodes`, the codes with appended check data become `ExtendedCodes`, and appending goes through `ExtendWithChar` for a single check character or `ExtendWithString` for a check string. A single check string is what MSI/Plessey and Code 11 need. Code 39 computes one character, so it takes `ExtendWithChar`. The extended Code 39 subclass gets the same renames.

The logic itself stays untouched. Validation still checks every source code against the resolved alphabet string, the checksum still sums the index of each source code in that string, and encoding still picks the extended list only when `AddCheckDigit` is set. The data class has to expose the new members, and any remaining callers of the old names still need a look. A test should encode sample Code 39 and extended Code 39 inputs, with and without the check digit and with and without showing it, and confirm that the bar patterns and the human-readable text match what they are today.